Eating certain foods grants timed attribute bonuses: the strength food that also heals, and the Brawny, Nimble, Fattie and Fluffy fish. Each bonus is recorded against the ID of the food item itself, which is used up as it is eaten, so the bonus points to an item that no longer exists. The bonus should instead belong to the creature that ate the food, so it can be tracked, stacked and cleared correctly. The Death Cap and third-leg checks on the eater's rings should also keep working now that the inspection ring effect is reached differently.

In the eating logic, several branches call creature.getEffects().addBonusEffect with a fourth argument of getID(). Inside this item class that is the food's own ID. The strength-and-heal branch does it in a loop that runs individual times, adding STRENGTH_BONUS for 360 turns with magnitude individual. The four named fish each add one point of strength, agility, stamina or charisma, lasting 1000 turns when blessed and 360 otherwise. The same stretch of code also checks creature.getEquipment().hasRingEffect(Jewelry.INSPECTED, false) for the Death Cap and calls creature.hasThirdLegEffect(Jewelry.INSPECTED).

I read the last argument of addBonusEffect as the ID of whoever the bonus belongs to or came from. I haven't confirmed that in the effects code yet and need to. If it is, the food's ID is the wrong thing to pass, because the food is consumed here and its ID ends up pointing at nothing. Anything that later looks the bonus up by that ID, whether to stack, refresh or remove it, or just to report where it came from, would either find nothing or match unrelated effects. The creature eating the food is the natural owner, and creature.getID() is already available at every call site.

The simplest fix is to pass creature.getID() at all five call sites. I considered capturing the food's ID in a local before it is used up, but that keeps the bonus tied to an item that will never exist again, so it doesn't solve anything. I'm leaving the durations, the blessed check, the magnitudes and the loop count exactly as they are. The only change is whose ID is recorded.

For the ring checks, I'm switching to an unqualified INSPECTED. It is probably visible from this class or its base now, and it may no longer live on Jewelry in a form this code can reach. I need to confirm that INSPECTED resolves to the same bit the old Jewelry.INSPECTED held. Otherwise the Death Cap branch, which unequips the ring or drops it if the unequip fails, would fire on the wrong condition. The same goes for the call to hasThirdLegEffect.

The loop in the strength branch adds the bonus individual times with the same creature ID. Whether those entries stack or merge now depends on how addBonusEffect treats repeated calls with one ID. Before, every serving carried the food's ID, so the behaviour could differ, and I want to check the effects code so the intended stacking isn't silently lost. Creatures other than the player can probably eat too, so the change has to work for any creature's ID, not only the player's. I should also search for other callers that pass an item's getID() to addBonusEffect, since they probably share the same problem.

A test should feed each of the four fish and the strength food to a creature and assert three things: the right attribute bonus is present, its recorded owner is the eater's ID, and its duration is 1000 when a fish is blessed and 360 otherwise, including for the strength food. It should also confirm that the bonus can still be found and cleared after the food item is gone. Finally, it should confirm that a Death Cap eaten while wearing a ring with the inspection effect still takes the unequip path.